On the first run's tutorial course, the hint that appears at each kink doesn't match the move the row requires. At the first kink, where the path turns right, the player is told to turn left, and the later prompts are also shifted. New players are misled exactly where the tutorial is supposed to teach them. Each trigger should show the hint for the move its row actually asks for.

The hints are built by mapping the hintTypes array through Array.ConvertAll, one GameObject per entry, named "Hint" plus the type. The tutorial triggers probably pick them up by position. The current order is Hop, TurnLeft, Hop, Clear, TurnRight, Clear, so trigger 1 shows TurnLeft. On the course, though, the first kink at row 11 goes right, because lane 4 and row 12 are fenced. Trigger 2 (SecondKinkPre) should show a hop, and trigger 3 (SecondKink) should show a left turn. The fix is to reorder the array to Hop, TurnRight, Hop, TurnLeft, Clear, Clear. It keeps the same six entries, so the index positions that the triggers use keep their meaning. I'd rather do that than renumber the triggers themselves. I'll add a comment tying each index to its row so the order doesn't drift again.

A test should play the first run and hop up nine rows to the first kink. It should then check that the TurnRightHint text reads TURNRIGHT, and that hopping right removes that hint. A second run should check that the tutorial doesn't appear at all.